Several chart tests repeat the same setup by hand. Each one renders the home page and the header, clicks the header's buy button by index, and then pulls the new position out of Game.OpenedPositions. The screen tests already have this routine as a private helper, so the two test classes now keep separate copies of the same steps. These copies can drift apart, for example if the buy button's index changes. I want the setup written once and shared by every test that derives from GameContext, and the chart tests should use it. The tests should check the same things they check now.

Right now three chart tests build their own fixture: StepButtonMovesChartsAndPaperResults, AutoModeStopsWhenAStepClosesAPosition and OrderLevelsAreDashedUntilActiveAndTaggedOnTheScale. Each one calls Render<HomePage>() and RenderHeader(), keeps the header in a local named header, clicks header.FindAll("button")[4], and takes Game.OpenedPositions.Single(). ScreenTests does the same thing through its own private ClickBuy, which stores page and header in fields and returns Game.OpenedPositions.Last(). The logic is identical and it lives in two places, and the magic index 4 shows up in both.

Both classes already derive from GameContext, so that is where the shared code belongs. I'll move ClickBuy into GameContext as a protected method, and add Page and Header as protected properties with private setters that ClickBuy assigns. Tests can then read the rendered components after the call without having to return a tuple. I could have returned (page, header, position) from the helper instead. But ScreenTests already depends on field-style access, including a Labels property built on page, and I'll rewrite Labels to use Page. Returning a tuple would mean deconstructing it at every call site, and it would change more of ScreenTests than needed.

One thing is different. The chart tests used Single() but the helper uses Last(). Just after ClickBuy there is only one opened position, so both give the same result. The helper keeps Last() because ScreenTests calls it in flows where earlier positions might exist. Single() also checked that there was exactly one position. I'm giving that up, and I think that's fine because none of these tests is about how many positions there are. Page and Header start as default! and stay null until ClickBuy runs, so a test that reads them before buying would fail with a null reference. That's acceptable for test scaffolding, but it's worth noting in the XML doc that ClickBuy renders both components. I'll also check that no other GameContext subclass already declares members named Page, Header or ClickBuy. A clash there would hide the new members or fail to compile.

In the chart tests, each setup block turns into var position = await ClickBuy(), and every use of page or header becomes Page or Header. That includes the InvokeAsync calls and WaitForAssertion. The other clicks, the step button at index 0 and the auto button at index 3, stay inline because they are the actions under test and not setup. I'll leave alone any chart tests that render without buying. AutoModeStopsWhenAStepClosesAPosition used to render the page without keeping a reference to it. It now keeps one in Page, and that has no effect on behaviour.

ScreenTests loses its private fields and its helper. Its remaining references switch to Page and Header, including the places where it clicks button 4 or 5 directly after an earlier ClickBuy.

No new test is needed, because this is a refactor. The existing assertions are what pin the behaviour down: the timestamp and current-price text after a step, the paper amount, auto mode stopping once the position closes, the dashed order lines and the four scale tags, and the whole ScreenTests suite. All of them should pass unchanged, and that is enough to show the shared helper reproduces the old setup exactly.